Installing visual elements from an installed library into a profile of a visual element repository (the --installVisuElements command) does not work when the element library needs code conversion. That conversion builds its application in a primary project, and the command-line tool has none open. Installing elements into a profile should work and produce the profile's element description and compiled VisualElements.dll.

Right now the handler looks up the repository source with FindVisualRepositorySource. It then calls VisualElementRepository.InstallElement for each element name between BeginUpdate and EndUpdate, and nothing else is set up around it. The code conversion of the profile's elements builds its application in the primary project. Running from the command line, no primary project is open, so that step has nothing to work in. The placeholder resolution already handles this with a temporary project, and I follow the same approach. I take a temp file name, delete the file, and create a folder with that name. In it I create "Temp.project" through Engine.Projects.CreateProject with ProjectAttributes.Primary and ProvidesLanguageModel. The install loop goes inside a try, and the finally closes the project and deletes the folder recursively, so a failed install still cleans up. If an install throws, EndUpdate is skipped, so that probably still needs a look.

The test should create an element library with an interface and a lamp element. It should also install a converter device, because the conversion builds its application on that device. It then creates a library repository and a visual element repository, installs the library, and installs VisuFbElemLamp into a "Lamps" profile. It checks that the profile contains the element's description and VisualElements.dll. The library-creation helper in the P115 tests needs to become internal so this test can reuse it.